The application tests check the command line for a PowerShell-script application but not what kind of installer was stored for it. They also never try distributing a real application to a distribution point that doesn't exist. Coverage should pin down both cases, so that a regression in installer choice or in refusing unknown distribution points gets caught.

In the script-application test I create "Security Script" from install.ps1 and assert that the stored installer's InstallCommandLine is the powershell.exe -ExecutionPolicy Bypass form. Another installer type could carry that same text, so the test should also assert that StoredInstaller returns a ScriptInstaller. That ties the script path to the script installer type, not just to a matching string.

The failure test has a creation failure and a distribution failure today. One is a missing install file, which returns 2. The other distributes an application that doesn't exist, which returns 1. What it lacks is the opposite case: an application that really exists, sent to a distribution point name like "nodp.example.net" that matches nothing. I'll create "Security Script" successfully first, so the failure can only come from the distribution point. Then I'll expect DistributeApplication to return 1. I'll also query SMS_DistributionPoint and assert it comes back empty, which catches any code that quietly adds a content assignment anyway. The DeployApplication check at the end stays as it is.